When the service runs under a culture that writes decimals with a comma, such as many European or Latin American locales, the search and filter strings it builds for SQL Server come out with money values like 1234,5 instead of 1234.5. SQL then misreads or rejects these values, so searches on amount paid or bank balance fail or match the wrong rows. The same thing happens in other models that format amounts the same way. Numeric amounts in the generated SQL should always use a period as the decimal separator, whatever the server or thread culture.

This method builds a parameter string for a stored procedure call. It is a long run of `tmp` fragments, each emitted only when its property is not null. Most fragments pass the value through `Utils.valNull(x.ToString(), true)`. The `true` probably means "numeric, do not quote", so whatever `ToString()` returns is pasted straight into the SQL text. Dates go through `Utils.ToDateString` first. Integer keys such as `PaymentModeFK_1`, `CurrencyFK_1` and `PostedBy_1` use a plain `ToString()`. `AmountPaid_1/_2` and `BalanceFromBank_1/_2` do the same.

The trouble is that `ToString()` with no argument formats using the current thread culture. For fractional amounts that means the decimal separator follows the locale. Under a comma-decimal culture the amount reaches SQL as `1234,5`. The comma then reads as an argument separator or makes a parse error, and the query breaks or filters on the wrong value. Integer keys have no decimal separator, and plain `ToString()` adds no group separators, so I can leave them alone. The dates already go through their own helper. The real exposure is the fractional amounts.

My fix is to format these amounts with `CultureInfo.InvariantCulture`. The properties are nullable, and the format-provider overload lives on the underlying type, not on `Nullable<T>`. So I will write `AmountPaid_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. That keeps the old behaviour exactly: a null nullable's `ToString()` gave an empty string, and `?? ""` gives the same. In this file each fragment is already guarded by `!= null`, so `.Value` would also work. But other models pass amounts to `valNull` with no guard at all, and I want one form I can use the same way everywhere. It is safe whether or not there is a guard. I also need `using System.Globalization` at the top.

There are wider options. Forcing the thread culture to invariant at startup would also change user-facing formatting, which I don't want. Moving to real SQL parameters would be the cleaner long-term design, but every model here builds `exec` strings by concatenation, so that is a much larger rewrite than this bug needs. Formatting at each spot where a number becomes text keeps the change small and easy to check.

The same pattern shows up in many other models. There is the remittance search that builds a dynamic WHERE clause, the positional argument lists, the `@E_`/`@EE_` variants with the same amount and balance fields, the `Nuban` filters on the bank account search, and `TotalAmount` in the billing insert builder. All of them need the same treatment, and I should search the project for other `decimal?` or `double?` values passed through `valNull(...ToString(), true)`. The field types are probably decimal, but I should confirm them. A double formatted with invariant culture can still come out in exponent notation for very large or very small values, and that would need its own look.

A test should set the current culture to something like de-DE, give `AmountPaid_1` a fractional value, build the string, and check that the amount appears with a period and no comma. The same check applies to `BalanceFromBank_1` and `_2`. It should also check that when those properties are null their fragments stay empty. A zero amount and a negative amount should come out in the invariant form as well.